When a loaded workspace has a node whose screen was never created, for example a NONE or old spreadsheet screen, the whole node-loading call fails and returns null, so no nodes appear. Such orphaned nodes should be skipped and the rest should load normally.

Right now, when a node's screen isn't the selected-screen case, the loop indexes the `screens` dictionary directly with `screenId`. If that screen was never created, which happens with NONE or old spreadsheet screens, the lookup throws KeyNotFoundException. The surrounding catch then ends the whole call with null, so AddNodes_ToWorkspace gets nothing. One bad node wipes out every valid one. I'll switch to `TryGetValue` and `continue` past the node when the screen isn't found. The comment says its connectors are skipped too, but that part is only claimed; I still need to check that the connector handling actually drops connectors that refer to a skipped node and doesn't fail on them.

I'd rather not catch the exception per node. A missing screen is an expected condition here, not an error, and skipping it right at the lookup keeps the outer catch for real failures. A test should load a workspace that mixes nodes on a missing screen with nodes on valid screens. It should check that the valid nodes reach the workspace, the orphaned ones don't, and the result isn't null.